When an article is saved, the code that builds a thumbnail from the first image in the content fetches whatever URL or path appears there. The user-side editor downloads remote addresses, and both editors fail on missing files. Thumbnails should only ever come from files inside this site, and images that cannot be read should just be skipped.

Today the manage-area save calls Image.FromFile on Server.MapPath("~" + imgUrl) for any non-http URL. A missing or malformed path throws and aborts the save. The web-area EditArticle goes further: it prefixes relative URLs with SiteAddress and pulls every URL through WebClient.DownloadData, so any absolute address in user content gets fetched. I'd rather not patch each caller separately. I'll add one extension on Controller, LoadSiteImage. It takes an optional siteAddress. If the URL begins with that address plus "/", compared case-insensitively, it strips the prefix so full links to our own host still resolve locally.

Only paths starting with "/" go any further. Those are mapped and normalised with Path.GetFullPath, and the result must begin with the site root plus a trailing separator, so "../" segments cannot leave the root. Any other URL, or any exception while loading, returns null. Both callers then continue to the next image. Tests should cover an external URL, a traversal path, and a URL carrying the site-address prefix.